There is no way to use ANT+ equipment. A rider with an ANT+ stick, an ANT+ FE-C smart trainer and an ANT+ heart rate strap cannot find them in a device scan. Without that, the trainer's speed, cadence and power, and the strap's heart rate, are never read, and target power cannot be sent to the trainer. This rules out a large share of common smart trainers and sensors. Wanted: with a stick plugged in, a scan lists the ANT+ trainer and sensors it hears. Each chosen device then reports live values, and an FE-C trainer can be set as the resistance controller and follow a power target.

Today the device manager can scan and create devices for the serial Kettler, IP and other trainer families that the tests already exercise, but nothing answers for ANT+. I want a manager for ANT+ devices reachable as `ANTManager` on the user device manager. It should track how many sticks are plugged in. A scan should put one channel of a stick into receive scan mode and collect every ANT+ fitness equipment and sensor it hears. When a device is created, it should take a free channel of its own, paired to that device's number and type. The FE-C trainer reads the general page (16) and trainer page (25) and sends page 49 (target power) or 51 (slope) back as acknowledged data.

I could keep listening to every device through the scan channel instead of opening a channel per device. The scan channel is meant to be released when scanning stops, though, and sending resistance to one particular trainer wants a channel paired to it. So scanning stops cleanly, `ScanInProgress` goes false, and each device keeps its own channel. A single shared channel would tie device lifetimes to the scan and make targeted sends awkward.

The edge cases are mostly about timing. The stick shows up asynchronously, so the test has to wait until `ANTSticksCount` reaches 1 before scanning. ANT+ devices only exist while they keep broadcasting, so the fake devices must transmit repeatedly, both during discovery and after the dedicated channels open. If they don't, the strap's channel probably never hears anything. If the scan channel setup fails, the manager has to unassign the channel, stop scanning and release it rather than leave a stick half-configured. The test's finally block must dispose the manager and set `ANT_Common.SticksPlugged` back to 0 so other tests don't see a phantom stick.

Beyond the manager, the FE-C device class and sensor classes are needed: power meter page 0x10 with cadence skipped when byte 3 is 0xFF, speed and cadence with 1/1024 s event times, and heart rate. The trainer factory must choose the FE-C device as `ResistanceControllerDevice` for a `SMART_ANTFEC_ONLY` trainer type. The ANT test double has to let a test inject broadcast pages for a device number and type and read back what was sent to it. Whether `ANT_Common` already offers `Transmit` and `Received` still needs a look.

The test should pin down the whole path with decodable bytes. Discovery must find exactly two devices, one of them a trainer, and stopping the scan must end it. The trainer must become the resistance controller and reach `Connected`. From the pages it must report 210 W, 85 rpm and 8.5 m/s, the last from 0x2134 mm/s in the general page. The strap must report 142 bpm. After `SetPower(250)`, a page 49 must arrive at the trainer carrying 1000 in bytes 6–7, because target power goes in quarter watts.